SelectLevelDialog still carries some leftover clutter. A pooled component is nulled after it has been recycled, and a few one-use locals exist only to be returned or passed on at once. These make the pool and level-info paths harder to read. The code should be tidied with no change in behaviour.

In the pool-clearing loop, each LevelItemComponet is popped from _unUsedPool and recycled. The local is then set to null, which does nothing, because the variable goes out of scope on the next iteration. When the unused pool is empty, the fallback branch builds a new LevelItemComponet into a local and returns it straight away. ShowLevelInfo copies levelData.LevelContent into a local only so it can hand it to _uiLevelInfo.ShowInfo. None of these locals carry meaning, so I can inline them and drop the null assignment. I keep the surrounding structure as it is and do not restructure the pool logic.

The same clean-up applies in UiShootTarget, where a canDestroy flag is checked once and can become the condition itself. Evaluation order and side effects are the same in every case, since each expression still runs exactly once. A quick check is enough: opening the dialog, recycling items, and selecting a level should still show the right info.